The result, deviation and step-type enums used by routine tests have been renamed and unified across the business logic, so the powder dosing routine test still refers to the old member names and no longer fits with the rest of the code. Please bring it in line with the new vocabulary without changing how it judges a test. Cancels, head removal, deviation, duration and weight limit checks, dosing step counting and the automatic start of the vial move step must all behave as they do today. Stored and displayed results must stay consistent with the other routine tests.

The powder dosing test still speaks the old language. GetCancelResult defaults to RoutineTestResult.None when there is no ResultData. While executing, it keeps a Pass and otherwise returns Fail or AbortNoResult, depending on whether any PowderDosingTestStep produced data. GetResult returns AbortNoResult on head removal and Fail for a deviation that is not Satisfactory, for any duration or dosed weight outside its limit, and for a dosing step count error. It returns Pass otherwise. UpdateDosingStepCountError compares each step result against RoutineTestStepResult.Pass. OnExecutingStepChanged starts the auto step when the new step is PowderDosingMoveVialOne. The weighing tests and WeightTestStep are moving to names like Passed, Failed, Ok, OutsideControlLimits and WeightUnit.None, so this class has to follow.

I'll map each old member onto its counterpart one for one rather than introduce aliases or casts back to old values. Keeping the old names alive beside the new ones would leave two spellings of the same outcome, and the point is one vocabulary across all routine tests. The mapping is Pass to Passed, Fail to Failed and None to Unknown. AbortNoResult becomes Canceled. For deviation, Satisfactory becomes Ok and Unsatisfactory becomes OutsideControlLimits. The dosing duration and dosing results go from Satisfactory to Ok, and the step result from Pass to Ok. The step type PowderDosingMoveVialOne becomes PowderDosingMoveSampleChanger.

The places that need care are the ones where meaning could shift. Canceled now covers both a head-removal abort and a cancel where no dosing produced data. That matches what AbortNoResult meant in both spots, but anything downstream that shows or filters on it probably needs a look. The powder test has only one deviation limit, so the failing case maps to OutsideControlLimits, never to a warning level. In GetCancelResult the "no result data yet" default becomes Unknown. The cancel logic still keeps a Passed partial result and otherwise decides between Failed and Canceled on whether any PowderDosingTestStep has ResultData. The comment about the standard deviation being checked against the rounded value still holds, since that logic does not change.

The step type rename matters for behaviour. If the comparison in OnExecutingStepChanged pointed at the wrong member, the vial move would silently stop starting on its own. I have to confirm that PowderDosingMoveSampleChanger is the type the powder test's step list actually creates for the vial move. Step types are stored as a byte on RoutineTestStepEntity, so I also need to check that the numeric values behind the renamed members did not change. Otherwise persisted tests would load with the wrong type or result. The same worry applies to any stored RoutineTestResult values.

Beyond this class, the weighing test, WeightTestStep and the step that compares against a reference weight are being moved to the same names. Anything else that switches on these enums, such as view models, reports or data mapping, probably needs the same treatment. The compiler should flag most of it, but string-based or integer-based mappings will not fail at build time and need a manual search.

Tests should pin down the cancel matrix. With no data the result is Unknown. While executing with a passing partial result it stays Passed. While executing with a failing result and at least one finished dosing it is Failed, and with none it is Canceled. A test should also check that head removal yields Canceled regardless of measurements. Each limit breach should yield Failed, and a deviation outside the limit should record OutsideControlLimits. A non-initialization dosing step whose result is not Ok should set IsDosingStepCountError. Finally, entering a PowderDosingMoveSampleChanger step that is executable should set IsAutoStepActive.